The two tables that drive PDF layout, `_TabellaTab` and `_CampiValori`, are read and written with bare numeric row indices such as `[1, i]` or `[0, i]`. A reader cannot tell which slot holds the row position, the column position, the font size, the field code or the field value without tracing the parsing code. Rows should be referred to by meaningful names, both where the tables are filled and where they are read for rendering, so the layout logic is readable and a wrong index is easier to spot. Output must not change.

Where the tab definitions are parsed, each split line `cp` fills one column of `_TabellaTab`. Row 1 gets `cp[1]`, row 2 gets `cp[2]`, row 3 gets `cp[3]`. Each is set to 0 first and left at 0 when the part is missing or empty. Further down, `_CampiValori` keeps the field code as text in row 0 and the value in row 1, but only when `Numeroc` is non-zero and `Valore` is not empty. The rendering code reads the same slots back by number. In the comparison that checks whether two entries are within 7 units of each other, `_TabellaTab[1, k]` against `_TabellaTab[1, j]` says nothing about whether it compares rows or columns. The rendering code already reads the value as `_CampiValori[VALORE_CAMPO, i]`, so the codebase mixes names and literals.

I will name the remaining slots: `TABULAZIONE_RIGA`, `TABULAZIONE_COLONNA` and `DIMENSIONE_FONT` for rows 1–3 of `_TabellaTab`, and `CODICE_CAMPO` and `VALORE_CAMPO` for rows 0 and 1 of `_CampiValori`. Where these are declared, their values have to stay exactly 1, 2, 3 and 0, 1. Anything else silently moves data. I am keeping the current parsing structure, including the redundant zero assignments, because changing control flow here would risk behaviour. The literal `_TabellaTab[0, k]` still appears in the matching code. Its meaning needs a look before I name it too, so I leave it alone for now.

The renaming has to be applied the same way in the parsing file and in the rendering code. This covers the vertical-text branch for codes 9000 to 9899 and the image branch for codes from 9900. A test should fix the current behaviour: parse a sample tab file and a value file, then check the table contents and the PDF positions and fonts. Both must be identical before and after.